Two fields on the find-history record have confusing names. The flag for "modified/created before a date" is spelled `bBefor`, which breaks the pattern of `bAfter`, `dtBefore` and `dtAfter` beside it. The timestamp of when the search ran is called `dDate`, which reads like one of the filter dates. Please rename both so the history code reads clearly. The saved history format and all behaviour must stay exactly as they are.

`FindHistory` holds one past search. `bBefor` is the misspelled flag for the "before" date filter, and it sits next to `bAfter`, `dtBefore` and `dtAfter`. `dDate` holds the moment the search was made. It is passed in as `dtFindDate`, and its name does not set it apart from the filter dates. This file reads those fields in several places. One is the check for whether a date filter is active, `(bModify || bCreate) && (bBefore || bAfter)`, where the local is already spelled correctly and only the field is wrong. Another is `sHistItem`, which prefixes the label with `sDateTimeSimple(oHist.dDate, ...)`. The others restore the file and folder checkboxes, `cxFileBefore` and `cxDirBefore`, from a history entry.

I am renaming the fields themselves, to `bBefore` and `dtFind`, rather than adding aliases or properties. That way there is one name everywhere and nothing left behind to drift. The rename also reaches the class declaration and its constructor, the settings writer that serializes history as comma-separated values, and the lookup that finds a history entry by comparing its timestamp with `dtEnd`. The serialized order and the hex `ToBinary` encoding stay the same, so existing saved history should still load. The reader side probably uses positions and not names, but I still need to check it in case it refers to the fields.

Because this is a pure rename, the tests should check that behaviour does not change. Saving a history entry and loading it back should restore the same flags and dates. The history label should still start with the search time. Choosing an entry should still tick the before/after checkboxes on both the file tab and the directory tab.